The getter methods in DatabaseManager that return all weapons, cases and case-weapon links are cluttered. Each one puts its query in a throwaway local named "test" and its result in a local named "sorted", though nothing is tested or sorted. This misleads readers. The methods should read plainly and behave exactly as they do now.

GetAllWeapons, GetAllCases and GetAllCaseWeapon each build a string called test holding a plain SELECT * query. Each passes it to dbManager.Query<T> and stores the list in a variable called sorted before returning it. The name sorted is wrong because the query has no ORDER BY, and test suggests leftover debugging. I could rename both locals, but they add nothing. Returning the Query<T> call directly with the literal inline is shorter and removes the misleading names. The table names, generic types and return types all stay the same, so callers see no difference.

The same tidy-up fits nearby code. StatsManager has a result temporary in SelectQuery and redundant parentheses around SelectQuery calls. AppDataManager.DictionaryAdd reuses test as a loop variable. There is no new behaviour to test. An existing or quick check that each getter still returns every row of its table is enough.